The direct-client registration wires up an IBillingApiClient backed by DirectBillingApiClient, but the billing service behind it is not delivered until issue 9. Until that lands, screens should get no billing client, not one that depends on a missing service.

Right now the extension in DirectClientsServiceCollectionExtensions registers DirectBillingApiClient as the scoped IBillingApiClient without any condition, alongside the VAT report, report library, report studio, currency and product clients. The billing service it relies on arrives only with issue 9. Until then, screens would resolve a client whose backend is probably not there yet. I want that registration present only in builds that define REPORT_SERVICES, with a short comment pointing at issue 9 so it is clear why it is held back. I am not removing the line because it comes back soon. A runtime flag would also be more plumbing than this temporary gap needs.

The other registrations stay unconditional. I still need to check whether any screen or service injects IBillingApiClient as a required dependency. If one does, it will fail to resolve in builds without the symbol, so those consumers probably have to take it as optional or be gated the same way. A test should pin down that the collection built without REPORT_SERVICES has no IBillingApiClient registration, while the other clients still resolve.